After `MarksJob.Set` runs, the job's `Status` does not reflect what actually happened. A run that throws ends up as not executed. A run where the marks cannot be applied, or where none of the marks are selected, still ends up completed. Callers need `Status` to report failures truthfully. In particular, marks with nothing selected must leave the job as `Failed`, not `Completed`.

The `finally` block in this method throws away every status decision made earlier. It sets `NotExecuted` when `Data` is null or empty and `Completed` otherwise. The `catch` block empties `Data` on purpose, so any exception is reported as not run, even though `RunLog` says an error occurred. `ApplyMarksAction` sets `Error` when it cannot apply the marks, but the try block immediately overwrites that with `Completed`, and so does `finally`. The else branch for "no selected marks" is also overwritten. The test I'm adding expects `Failed` there, so I need to confirm that the else branch actually sets `Failed`.

I'll make `finally` only stamp `EndTime` and leave the status alone, so whatever try or catch decided survives. I could instead teach `finally` to inspect more state, but the branches already know the outcome, so that would just duplicate their logic. Inside the try, I'll only promote to `Completed` if `Status` is still `Running` after `ApplyMarksAction`, which keeps its `Error`. Because `finally` no longer treats empty `Data` as not run, I'll also guard on `Data.Length > 0`. That sends an empty array down the same path as null instead of deserializing an empty string. I still need to check that this path sets `NotExecuted` itself. The test should pin down that JSON with one unselected mark yields `Failed`.